Saving a stock movement document (header plus lines) does not really work today. A new document does not end up in st_stok_har_baslik and st_stok_har with its lines, and an existing document cannot be edited by adding, changing or deleting lines. Loading a document is also wrong: each line's product id (urunststokid) is replaced by the withholding account definition id. I want new and edited documents to be stored correctly, with the header and its lines saved together or not at all. When reloaded, each line should have its own product and withholding definition.

I start with the loader. The loop fills each StStokHar from a row. For the column tevkifatmhhesaptanimid it writes the value into har.urunststokid, which overwrites the product id that was read earlier in the same loop. Every line therefore comes back with the wrong product. The model already has a tevkifatmhhesaptanimid property, but it is declared as decimal?, while the column is an int id. I change the property to int? and assign the value to it. After that the product id is left alone.

Next is the save routine. Right now it creates a new header row, takes an id for it from st_stok_har_baslik_seq, and copies hesapkartkodu and hesapid when they are present. Then it returns 0. In that stretch no other header field is copied into the row, no lines are handled, and neither adapter is updated. An existing document is not handled at all: every call treats the document as new. The id is also taken inside the save, although the header id probably already comes from validation. The added comment names stokHarBilgiValidate as the place where the id is taken; I still need to check that it really assigns baslik.ststokharbaslikid. If it does not, new headers will be saved without an id.

I split the work on stHarBilgi.dbIslem. For Added I create a new row, use the id already on the header, and add the row to the table. For any other value I load the current header and its lines by ststokharbaslikid into the same DataTables and edit the header in place. This lets the DataAdapters produce the right INSERT, UPDATE and DELETE statements. Deleting and rewriting the whole document would lose line ids that other rows may point to, such as girisststokharid. To copy the fields, I add a small reflection helper that copies any property whose name matches a column, turning null into DBNull. I use this instead of assigning column by column, because these models have many fields and they match the column names. The header model names its withholding definition sttevkifattanimid, but the loader reads it from tevkifatmhhesaptanimid, so I set that column explicitly after the copy.

For the lines, I skip Unchanged ones. An Added line gets an id from st_stok_har_seq and a new row. A Modified or Deleted line is looked up in the loaded table by ststokharid; a Deleted one calls Delete on its row and goes on to the next line. Every line that remains gets the header id before it is copied, so a line added to an existing document also ends up under the right header. The lookup takes element [0]. If a line is marked modified but is not in the database, the save fails with an exception and writes nothing, which I think is better than quietly adding it. I generate commands for s2da here. I need to check that s1da gets its commands earlier in the same routine.

Both updates, header first and then lines, run inside start_transaction and commit. On any exception I roll back and throw again, so a failing line cannot leave an orphan header behind. The header goes first because the lines refer to it.

Tests should cover these cases. A new document with two lines is saved and reloaded; both lines must keep their urunststokid and carry the right tevkifatmhhesaptanimid, and the header must carry the withholding definition. A second test edits that document: it changes one line, deletes one and adds one, then checks the row counts and values. A failure test marks a line as modified with an unknown id and checks that the header did not change.